When I scroll up in a chat and older messages load, they are grouped wrongly. A message is drawn as a continuation of the one above it even when a different person sent it, or when the gap between them is long, such as more than an hour. Runs from one sender are also broken at the wrong points. Loading older messages also seems to disturb how the next live message is grouped. Older pages should follow the same rule as the first page: a message continues the one above it only when the sender is the same and no more than 5 minutes have passed.

In the coroutine that prepends older messages, grouping state begins from G.WebConnection.CurrentUsername. That value holds the last sender seen, not the neighbour of the block being prepended. The loop then carries currentUsename and lastTimetamp from one iteration to the next. The test is also inverted in places. It groups when the sender matches or when the gap exceeds 5 minutes. The gap uses TimeSpan.Minutes, which is only the 0 to 59 minutes component, so a 1 h 2 min gap counts as 2, while LoadMessages uses TotalMinutes. Messages with a reply are never grouped. At the end the loop writes its last sender back into G.WebConnection.CurrentUsername, so the live path probably compares new messages against an old page's sender.

I'll drop the carried state and compare each message with the one directly above it in the page, chatMessages[i + 1]. It should continue that message when the username matches and (currentTime minus that message's time).TotalMinutes is at most 5. This mirrors what LoadMessages does. It is simpler than trying to patch the running-state logic, which never saw the message above in the first place. I'll stop writing CurrentUsername back so live grouping keeps its own state. I'll also drop the answerMessage guard. AddMoreMessageRepeit still receives the answer, but I should check that a grouped reply still shows its quote.

The index i + 1 needs the branch before this else to cover the last, oldest entry in the page. I need to confirm that before relying on it. A test should open a chat with a small Limit and load older pages. It should check grouping across a sender change, a gap over an hour, and a gap of 5 minutes or less. It should then check that a live message after the load groups correctly.